The client can throw an unhandled exception after login when the saved port is empty or not a number. The release-note and what's-new check parses the port without checking it first, and the app crashes instead of just skipping those buttons. Separately, after the theme's resource dictionaries are loaded at the two theme-switch spots, the application resources are never properly finalised, so styles may not resolve reliably.

In the status block that sets `relNote` and `whatsNew`, the code calls `Int32.Parse(m_login.port)` twice, once for each `pqr_ShowManPage` query. If `m_login.port` is null, empty or contains non-digits, `Parse` throws, and nothing around that block catches it. Both buttons are already collapsed before the check. So I want to parse once with `int.TryParse` into a local, fold that into the existing `ShowManPage == Visible` condition, and reuse the parsed value for both calls. When the port is bad, the block is skipped and the buttons stay collapsed, which is the right fallback. Wrapping the block in try/catch would also work, but it would hide real failures from the native call. A single parse also avoids doing the work twice. A test should cover an empty port, a non-numeric port and a valid port, and confirm there is no exception and the buttons are visible only when the server returns 1.

For the theme code, both places probe `FindResource("playStyle")` inside an empty catch and then check `MergedDictionaries.Count`. I'll call `Application.Current.Resources.EndInit()` right after that probe and before the count check, in both places, so the dictionary finishes initialising. I should still check that a matching `BeginInit` exists in that path. If the dictionary is not in an initialising state, calling EndInit could throw, so I need to confirm that call order.